The free-spin re-buy popup controllers have fallen out of step with the payment API that the other purchase flows now use. They still compare against a status value that the shared payment code appears to have dropped. They also cache the re-buy product through a parameter name that no longer matches. The popups should stay open when a re-buy purchase finishes, or very probably finished, and close on any other outcome. The price should still be ready when the re-buy button appears. This matters because these popups decide whether free spins resume after a purchase.

The controllers in this file await a re-buy payment operation in three places, through `StartPaymentOperation` with the spin count, price, `Container` and current response. Each one then closes the view unless the status is `PaymentStatus.Completed` or `PaymentStatus.Recovered`. Closing the view resumes the state machine and triggers sharing, so these checks decide what the player sees next. Separately, when the re-buy feature is enabled for the current game, three code paths pre-cache the product by calling `_priceFormatter.ProductCache.CacheProduct(showUI: false, paymentOption.ProviderProductId)` before `View.SetRebuyState(true, paymentOption)`.

The sibling controllers and the lobby and plugin purchase code are all moving to one status vocabulary. In it, success is `Completed` or `ProbablyCompleted`, and failure is `Canceled` or `Failed`. `Recovered` is probably no longer a member, so this file would stop compiling and would disagree with the rest on what counts as success. I'll map `Recovered` to `ProbablyCompleted` rather than dropping it. A purchase the store has likely settled, without a final confirmation, should keep the popup open just as the other re-buy popups do. Checking only `Completed` would close the popup and resume spins while the purchase may still be landing, and that is the outcome to avoid.

For the cache call, the first parameter of `CacheProduct` now seems to be `isSubscription`, and `showUI` no longer binds. The call keeps a named argument ahead of a positional one. That works only while the name stays in its declared position, so the name must match exactly. A free-spin re-buy is a one-off product, not a subscription, so `false` is the right value. I still need to confirm the method signature and that the cache no longer has a UI-suppression option anywhere, so I'm not losing a behaviour the old call relied on.

All three status checks and all three cache calls in this file need the same update. The `ConfigureAwait(true)` on one cache call has to stay, because `SetRebuyState` must run on the captured context. A test should pin down the mapping: `Completed` and `ProbablyCompleted` leave the view open, while `Canceled` and `Failed` close it. It should also check that the product is cached as non-subscription before the re-buy state is set.